When the program number box holds something that doesn't parse, such as an empty entry, the program row is left half-written. A later valid entry then fails or misbehaves. A bad number should be refused cleanly and leave nothing behind, so the user can simply correct it and retry.

In the branch that runs when codestrings["programnumber"] is null, the code first writes entries at linenumber - 1 into cutarray0, cutarray1 and cutarray02. Only further down does it call double.Parse(starttextBox.Text), and it does so twice: once for codestrings.Add and once for the overwrite that follows. If the text is empty, the parse throws after those arrays already hold the row. The user probably sees the "Value is in incorrest format" message from an existing handler, though that handler still needs a look. A corrected retry then meets a half-built row, and cutarray0.Add at the same key is likely to fail.

The fix is to parse once, into a local, before anything is written, and reuse that string in both the Add and the assignment. Undoing the partial writes on failure would also work, but it is more code and easier to get wrong. Parsing first also removes the duplicate parse. The test should pin down three things: an empty starttextBox plus button4 gives exactly the format message, a following valid ProgramNumber() still sets the label to "Program # 1234", and a later change to 5678 works.